Three drawing tools give wrong or incomplete answers. Moving an annotation inside a scaled view, such as a text in an isometric view at scale 0.5, fails the after-move check even though the object did move, because the check compares sheet coordinates against an offset given in view units. The sheet format result does not say how many layout sheets the drawing has. The axis and centre-mark results carry only a text summary and no placement coordinates, so they cannot be checked by machine. All three should report correctly and fully.

The move-object path reads the object's extent before and after the move with ObjectGabarit. It then asks DrawingValidation.DescribePlacementMismatch whether the new position equals b.X + dx and b.Y + dy. The extent is measured on the sheet, but dx and dy are applied in the view's own coordinates. In a view whose scale is not 1 the object really moves by dx times the scale on the sheet, so a correct move is reported as a mismatch and the tool throws "Сдвиг не применился". The fix is to multiply the offsets by view.Scale in the expected position. I don't convert the measured extents back to view units instead, because the mismatch message should stay in the sheet terms it already uses. When either extent is null the check is still skipped, as the existing comment says.

For the sheet count, the cheapest point is RequireLayoutSheet, which already holds the typed ILayoutSheets collection. I add an out parameter there that returns typed.Count. The format-setting method puts it on the result with the same `with` expression that sets SheetNumber. RequireStamp doesn't need the count, so it discards it with `out _`. The result record needs a SheetCount property, and the serializer has to emit it as "sheetCount". I still need to check that record and its JSON naming. The count is read before get_ItemByNumber, so a missing sheet still throws as it does now.

The axis and centre-mark results only set Value and ViewNumber. DrawingAnnotationResult already seems to carry a Placement, judging by the leader test that expects "x": 70. So I set Placement to (x1, y1) for an axis and to (x, y) for a centre mark. The values are in view coordinates, like the input.

Tests should cover each of these. After view 4 is deleted, a new iso view at scale 0.5 takes number 4, a text is added to it at (0,0), and moving it by (4,2) must succeed and report "сдвинут на (4, 2) мм". That exercises the scaled check. The A3 format result must contain "sheetCount": 1, checked before a second sheet is added. The axis result must show "y": -5, a negative coordinate, and the centre-mark result must show "x": 25.